The connector library, the Aloha interop assemblies (the INTERCEPTACTIVITYLib interfaces) and the shared message-box helpers have moved to new namespaces and type names. The PayPal plugin class MireVik still points at the old Zallenix-prefixed ones, so it no longer builds against current references. It needs to compile and behave as before: same COM identity, same settings source, same PayPal remoting endpoint, and the same "cannot connect" and "positive balance" prompts. Code that refers to the result type by its old name should keep working, so the update stays contained.

MireVik implements the Aloha activity and licence interfaces through the INTERCEPTACTIVITYLib.Zallenix namespace. It pulls Entry, Tender and the settings singleton from ZallenixConnect. Its default constructor reads TermNum and the settings object from ZallenixSettings.Instance, and the full constructor takes a ZallenixSettings parameter. Three places build a RalreTia.ZallenixMessageBoxOptions with the same blue and white colours and show a RalreTia.ZallenixMessageBox: the general message display, the offline PayPal warning, and the zero-balance guard.

The connector now lives in AtgConnect, with AtgSettings, AtgResult, Entry, Tender and the rest under that namespace. The interop interfaces sit directly in INTERCEPTACTIVITYLib with no Zallenix sub-namespace. RalreTia exposes AtgMessageBoxOptions and AtgMessageBox. Every old reference here fails to resolve, so this is a mechanical retarget: point the usings, the implemented interface names, the settings type in both constructors, the LogEntry parameter, the _ppTender field type and the three message-box sites at the new names.

I could rewrite every use of the old result type by hand. Instead I add a file-level alias, ZallenixResult = AtgConnect.AtgResult, next to the AtgConnect using, and most of the sibling files get the same alias. Existing locals and return types keep their names and the edit stays small and easy to review. I won't keep an old ZallenixConnect using next to the new one, because that would only produce ambiguity or missing-namespace errors. One catch: the alias covers only the type name, not its members. Elsewhere, comparisons against ZallenixResult.Codes.Success have to become AtgConnect.ErrorCodes.ErrorCode.Success, which suggests AtgResult no longer nests a Codes enum. If this file compares result codes anywhere, I need to check for that and switch it too.

Some things must not move. The Guid attribute on the class stays, or Aloha would no longer find the registered component. The remoting endpoint name "ZallenixPayPal.rem" and port 8899 are runtime identifiers that the PayPal server also uses, so they stay as they are even though they carry the old prefix. Settings keys that other files read, like "ZallenixPlugIns", likewise stay. The message-box arguments, the colours and the `balance < 0.00001` guard stay exactly the same, so users see the same prompts.

Beyond this file, the other consumers of the connector move the same way. That covers the Aloha POS client, the BraviRel activity handler (which also moves InterceptPrinting.Zallenix.IInterceptPrintLicense to InterceptPrinting), the loyalty request factories and the DraroTia check operations. Project references need updating to the renamed assemblies, and I still need to check whether any remaining file uses RalreTia.Zallenix or ZallenixForms types that have also been renamed.

For tests, the most useful check is that the five-argument constructor builds with an AtgSettings instance and a stub connection, and that TermNum passes through. Another test should pin that the offline path shows a message box and returns without starting a payment. A third should confirm that a near-zero balance stops before contacting PayPal. A build-level check that MireVik still exposes the same COM Guid and implements both activity interfaces guards against a registration break.